The software-update form is hard to read. Several methods hold a label string in a local simply called `str`. In one place a variable named `str` holds an `InfoForm` instance, which misleads anyone reading it. The progress-weight table for the update stages also mixes a hex literal in with decimal numbers. Please clean these spots up so the intent is obvious at a glance. The form must behave exactly as it does now: same label text, same version read, same progress weights. This is a readability pass ahead of further work on the update flow.

In several places the update form builds a version string, stores it in `currentVersionText` or `newVersionText`, and then assigns it to `SwVersionLabel.Text`. This happens in the branch where `UsbLocator.IsConfigurable` is false, in the web-update start routine, and in the local LDR file-open path. Each time the string lands in a local named `str`, which says nothing about its contents. Worse, in the setup method that sets `documentName` to "MyLocator2-Setup", a local of type `InfoForm` is also named `str`. It holds `InfoForm.InfoFormInstance()` and is used only to read `AppVersion`.

None of this is a functional bug. It is naming noise that makes the update flow harder to follow. The `weights` table in `UpdateProgressBar2` has the same kind of problem. Its middle row is { 5, 20, 0x2d, 30 }, with one hex literal among decimals. It is easy to misread as something special when it is just 45. The row then sums to 100 like the first row (20+80+0+0) and the third (0+0+60+40). Writing it as decimal makes that invariant visible.

My plan is to rename the string locals to `versionText` in all three places. A name like `currentVersionText` would clash with the field of that name, and the file-open path stores into `newVersionText` anyway, so a neutral `versionText` fits everywhere. For the `InfoForm` case, I don't think a local earns its place at all. I'll inline it so `currentVersion` is assigned directly from `InfoForm.InfoFormInstance().AppVersion`. This assumes `InfoFormInstance()` has no side effects that depend on being called exactly once here. It is still called exactly once, so the behaviour doesn't change either way.

The main risk is a rename that accidentally changes which value goes where. In each block the same local feeds both the text field and the label, so I'll rename every use consistently. I'll also leave the `GetStringText(..., Msg.CurrentVersion)` and `Msg.FileVersion` calls untouched. The stage selection in `UpdateProgressBar2` stays as it is: index 0 for Checking, 1 for Saving, and otherwise 3 or 2 depending on `flashTimer.Enabled`. Only the literal's notation changes, and 0x2d equals 45.

Nothing else in the file should need to change, since every renamed local is scoped to its block. A test, if one is added, should confirm three things. First, `SwVersionLabel.Text` and the matching version-text field hold the same value after each path. Second, `currentVersion` still equals the `InfoForm` app version. Third, `UpdateProgressBar2` produces the same totals as before, with each weights row summing to 100.